The friend, message-reward, item, battle and hero-sale request builders stamp their packet type and expected reply type as bare numbers such as 95 to 112, 101, 107, 35 and 114. Nothing ties these to the packet id list, so renumbering that list silently puts the wrong type on the wire or waits for the wrong reply. Each id should be written by its packet name, so the pairing of request and reply can be read from the code and follows any renumbering. The bytes sent today must stay exactly the same.

Each builder in this file reserves four header bytes and runs pac.xorblocksend over the buffer. It then writes the length as startOffset - 2 and a two-byte type taken from a numeric literal cast to short. The literals climb in step with the classes: 95 for the present-friend send, then 96 through 100 for recommend, cancel, accept, reject and name search. Next come 101 for the friend list reply, 102 to 104 for best-friend add, delete and the leader hero cool time reset, 105 for the stamina refill timer, 106 and 107 for the message reward request and reply, 108 and 109 for stackable item use and cancel, 110 and 111 for battle and stage begin, and 112 for hero sale. Alongside these, the RECV_PACKET_ID fields hold 101 for every friend request, 107 for the message reward, 35 for hero sale and 114 for the purchase payload reply.

The trouble is that none of these numbers is linked to the packet id list. A reader cannot tell from 101 that it means the user-friend reply, or that 35 is the hero list. If the list is renumbered, every literal is wrong without any compile error. The same issue is being fixed in the PvP, chat and item builders, so this file should follow the same style and use the named constants on PacketId: ID_SC_USERFRIEND, ID_CS_RECOMMEND_USERFRIEND, ID_SC_RECEIVE_MESSAGEREWARD, ID_SC_USERHERO, ID_SC_REQUEST_PURCHASE_PAYLOAD and the rest.

I could cast members of the ePACKETID enum at each site instead. That adds a cast to every RECV_PACKET_ID assignment, because those fields are plain int. Using PacketId works only if its members convert implicitly to int. The existing (short) casts in the header writes then stay as they are, and the int fields take the values directly. Keeping the existing (short) cast also means the width and byte order of the header write do not change. BitConverter still writes host order, exactly as before.

Mapping each literal to the right name needs care, because several builders write a server-to-client id as their own type. The present-friend builder writes ID_SC_SEND_PRESENT_USERFRIEND, and one builder writes ID_SC_USERFRIEND (101). Others write ID_SC_REFILL_STAMINA_TIMER (105) and ID_SC_RECEIVE_MESSAGEREWARD (107). Those builders are probably there to fake server replies, and I keep their ids as they are rather than switching them to the CS names. The purchase payload class only declares RECV_PACKET_ID, and its builder is elsewhere. The comment saying the four header bytes are written after xorblocksend still holds, because the order of the steps does not change.

What matters most is that every named constant equals the literal it replaces. So PacketId has to hold 95 through 112, 35 and 114 under those names. If it is derived from ePACKETID, the enum's current values should be checked against these numbers before the switch. Any mismatch would change the wire format. The remaining builders in other files with bare ids should be converted the same way, so no literal is left behind.

A test should call each MakePacket with fixed arguments and check that bytes 2 and 3 decode to the old number: 96 for CS_RECOMMEND_USERFRIEND, 112 for CS_HERO_SELLHERO, and so on. It should also check that the length field is unchanged, for example 26 for the 28-byte recommend packet. It should also assert that each RECV_PACKET_ID still equals 101, 107, 35 or 114 as before. A separate check that the PacketId values agree with ePACKETID would catch future drift between the two lists.